The managed wrapper around the native engine thread only exposes a few controls, such as reading the engine state, so a C# host cannot drive the engine lifecycle on its own. It cannot load or initialise a prepared project, step the engine one loop at a time, unload it, reset its state, or change the window mode. These controls need to be reachable from managed code so that a host can run computations end to end.

Right now this static wrapper holds a native engine handle in _ibEngine. Apart from the calls already present, the only exposure is GET_ENGINE_STATE, which calls the native getter and casts IBENGINE_STATUS to M_IBENGINE_STATUS. The native side probably already has entry points for loading, initialising, looping, unloading, resetting and setting the window mode. Managed callers have no route to them. I'll add thin static methods in the same style: LOAD_ENGINE_DATA, INITIALISE_ENGINE_DATA, LOOP_ONCE, UNLOAD_ENGINE_DATA, RESET_ENGINE_STATE and SET_WINDOW_MODE. Each forwards _ibEngine to the matching Module1 call. They keep the uppercase naming so the class stays consistent, rather than adding an instance wrapper.

LOOP_ONCE returns the status cast the same way GET_ENGINE_STATE does, so callers can keep looping while it reports RUNNING. The two load calls return the native bool, so a failed load shows up as false instead of being swallowed. SET_WINDOW_MODE passes the managed enum as an int, which assumes M_WINDOW_MODE's values line up with the native ones; that mapping still needs a look. These controls come alongside other new wrappers, for events, DAOs and translation, that a host will use with them. A test should check that a load failure returns false and that a loop sequence ends with a non-RUNNING status.